Part of the MathProcessor code still sits in, or points at, an old GARRITRO-prefixed namespace, and short partial names such as "MathProcessor.Data..." are used for types. Once the Utils code lives under FENROBEX.Server.MathProcessor.Utils, these references should resolve to the intended types everywhere, so the cycle-build code compiles cleanly with no change in behaviour.

In the CycleBuild namespace, Build and SetFollowCycleSignal take a CalculatedParametersCollections and SignalsCycle parameters written as partial names: MathProcessor.Data.CalculatedParametersCollections and MathProcessor.CycleCollections.OneCycleSignals.SignalsCycle. C# resolves the leading "MathProcessor" by walking outward through the enclosing namespaces of FENROBEX.Server.MathProcessor.Utils.CycleBuild. Which MathProcessor it binds to therefore depends on what the enclosing namespaces and the usings hold. The move of Utils out of GARRITRO.FENROBEX.Server.MathProcessor.Utils is going on alongside this. There is also a separate FENROBEX.Data.MathProcessor namespace. Both make that lookup fragile, and it could probably bind to the wrong namespace or become ambiguous. I will fully qualify both parameter types as FENROBEX.Server.MathProcessor.Data.CalculatedParametersCollections and FENROBEX.Server.MathProcessor.CycleCollections.OneCycleSignals.SignalsCycle.

I could add using directives and use bare type names instead. But the file already leans on qualified names, and a using for these namespaces might clash with the same-named types elsewhere, such as the FENROBEX.Data.MathProcessor types. Full qualification states exactly what I mean at the signature and needs no new using. The method bodies stay the same, and the ref semantics and parameter order stay the same, so callers need no changes. The real check is that the project builds. Existing tests for Build and SetFollowCycleSignal should give the same power half-cycle results as before. Other files that still use partial or GARRITRO-prefixed names still need a look.